The debug panel's gossip line is confusing to read. It calls Gossip.CountFor twice and stores the untold count in a variable named `late`. The aim is to tidy it so the line reads plainly. The panel's output should stay exactly the same, because it is used to check rumour state while debugging.

Right now DebugPanel declares `int late`, calls Gossip.CountFor(h, out late) into lateCount, and checks that count is positive. Inside the branch it then calls CountFor again, with a throwaway `stored` out variable, to get the number it prints. The second call is redundant. It also means the printed total might not match the count that opened the branch, if CountFor is not a pure read; I would probably want to confirm that. The name `late` also misleads, since the text it feeds is "sin contar", meaning untold, not late arrivals.

I will call CountFor once, using an inline `out int untold`, and reuse `count` for both the check and the message. The format string "Cotilleos: {count} ({untold} sin contar)" keeps its current wording. A test should check two things: the line appears only when the count is positive, and it prints the same count and untold values that a single call returns. Other files get similar renames for readability, but nothing here depends on them.